The log cleanup routine, DeleteOldLogFiles, passes raw numbers such as 1000, 3000 and 6000 to LogEntry as trace levels. A reader has to remember what each number means, and nothing ties the values to one shared meaning. Elsewhere in the codebase one call even passes MAX_FOLDERS as a trace level, which shows how easily an unrelated value ends up there. The logging calls should state their severity in words that read clearly, use the same levels the rest of the agent uses, and keep the same filtering behaviour as today.

DeleteOldLogFiles logs its entry and exit at 3000. It logs each deleted log file, and each log file young enough to keep, at 1000, and it logs failures of File.GetLastWriteTime or File.Delete at 6000. The method also exits early, logging at 3000, when GetdeleteOldLogFilesMinutes() returns 0. The behaviour is fine. The problem is that these are bare integers. Nothing in the call says 6000 is an error or 3000 is the chattiest debug tracing. The same pattern runs through the discovery code and the web-service time code. There, ReadDeviceXMLFile sets up local trcLvl/trcKey/trcClass variables for a single call and logs the file-found message at MAX_FOLDERS, which is clearly not a trace level.

I am moving every level to named members of Global: XTREMELY_LOW_DEBUG where 3000 is used today, LOW_DEBUG for 1000, and NORMAL_ERROR for 6000. In the discovery code, 2000 becomes LOW_LOW_DEBUG. In this file the mapping is mechanical. The only choice is which name fits each number, and the names follow the numbers already in use.

A local constant per file would remove the magic numbers, but each class would then keep its own copy, and the MAX_FOLDERS case shows how copies drift. A single Global set means every logger call in the agent shares one vocabulary. I also leave LogEntry's signature alone, so its threshold comparison keeps working on whatever integers the names carry.

The main risk is a silent change in filtering. If Global.XTREMELY_LOW_DEBUG is not exactly 3000, or NORMAL_ERROR is not 6000, messages will appear or vanish at a configured trace level, and I need to check the values in Global before relying on them. The ReadDeviceXMLFile message moves off MAX_FOLDERS, so its visibility can change there deliberately, but in this method it should not change at all. A test should pin each Global level to its old integer and check that DeleteOldLogFiles still writes the entry, exit and error lines at the same thresholds. That includes the early-exit path when the minutes setting is 0.